A booking user who belongs to no company currently sees every agenda and its participants through the agenda endpoints (GetByAgendable, GetParticipantes). An empty list of companies should match nothing, so that such users get empty results instead of everyone's agendas.

Today EnEmpresas returns an empty condition when the list of companies is null or empty. So an empty list, meaning a user tied to no company, becomes "no filter" and matches every agenda. I want only null to mean "all". Null is probably what callers pass when no company filter applies. An empty list should keep the AND a.SedeID IN (...) clause, which with no companies should select nothing. I still need to check that SedeRepository.DeEmpresas handles an empty @empresas parameter and yields no rows rather than bad SQL. I also need to confirm that callers pass null, not an empty list, for users who may see everything.

This changes the test fixture. Login without a company used to give an administrator with no company link, who saw everything only through the old shortcut. Now the helper links the user to a new company that holds the site. A new test should check that an ordinary user with no company gets an empty GetByAgendable result and no Agendables from GetParticipantes for an agenda that exists.